In the level scene's resource-preload code, the local variable holding the name of the tower tied to the current level from `DB.irtMassive` has a name that is unclear and says nothing about its purpose. It should get a descriptive name so the preload logic is easier to read and maintain. Behaviour must not change.

While building the list of sprite and texture names to preload, the method loops over `DB.irtMassive`. When an entry's `level` equals the store's current level, it keeps that entry's `name` in a string. If the string is non-empty, it looks up the `CTowerData` and appends its `spriteName` and `texName` to the list, skipping any already present. The variable is called `mortStr`, and it is unclear what "mort" means. Anyone reading it has to trace the loop to see that it holds a tower name for the current level. I'm renaming it to `advertTower`, matching what this per-level tower is probably used for.

This is a rename only. The loop still keeps the last match, the empty-string guard stays, and the `Contains` checks stay. The variable is local, so no other code depends on it. I'm leaving the repeated `DB.getData` casts as they are to keep the change minimal. No new test is needed. The existing preload behaviour for a level with a matching entry, and for one without, should stay the same.